The test that checks which navigation groups and home-page elements the documents window shows runs the documents start's set-up on a window of its own. The program runs that set-up only once, because its line plugin cannot be registered twice. Running it again from a second test can therefore fail. The test should reuse a single set-up for the whole test run.

Today the test creates its own DocumentsMainWindow in a using block. It calls DocumentsStart.SetUp inside a TemporaryMessengerPluginScope with a Declining messenger, then clears FServiceLocator.Current in a finally block. The services tests now need the same started window, so a second SetUp call in the same run would try to register the line plugin again. The set-up has to happen once, lazily, and be shared.

I switch this test to read the window and the result from DocumentsStartedOnce, the shared lazy holder. That holder does the same work as before: it creates the window, runs SetUp under a temporary messenger scope that answers No (now the RecordingMessenger), and clears the locator afterwards. The window stops being disposed per test, because other tests still use it. The assertions stay as they are. The navigation should still stop at the contractors' group without SQL Server, with the home page and documents groups before it. A lazy static is a better fit than a per-class fixture because several test classes share it.